Several variable and parameter names in the XML data layer are misleading or misspelled. Examples are a draft element held in `root`, `olid`, `id2`, `newAttr` for an old-category attribute, `isSucess` and `archieveId`. This makes the code harder to read and maintain. Rename them to say what they hold, without changing behaviour.

In the method that looks up a draft by `OriginalFileId`, the matched element sits in a local called `root`. Yet it is a single `Draft` child of `this._root`, not the document root. Reading `root.Attribute("FileID")` next to `this._root` is confusing, so I'll call it `draft`. The query stays as it is: `SingleOrDefault` still throws if two drafts share an `OriginalFileId`, as the comment says. The method still returns `string.Empty` when nothing matches, and the `FileID` value otherwise.

The same tidy-up goes through other files in this layer. `olid` becomes `oldId` in the generic `Update`. `id2` becomes `lastMonthKey`. `newAttr` becomes `oldCatIdAttribute`, since it holds `OldCatID`. `isSucess` and `archieveId` get their spelling fixed. These are all locals or parameters. C# callers could pass `olid` by name, so I'll check for named-argument uses before renaming it. Existing tests should pass unchanged, because nothing about behaviour is meant to move.